Spawning blocks breaks when the target column is empty. A single block in a cleared column picks its colour from the column, finds nothing, and ends up with an invalid sprite index. When no blocks exist at all, spawning can hang the game. Spawning should work in any board state, with a random colour in an empty column.

In `BlockSpawner`, `GetColorIndexOfTheBelowBlock` looks for a block about one unit below, then for the topmost block in the column. If it finds neither, it returns -1, which the caller uses as an images index. I will fall back to `ChooseRandomColorIndex()` there. Then an empty column gets a random colour, and the caller needs no guard. The height search also has two faults. First, `checker` starts as true even when `allExistingSpawnedBlocks` is empty. The `while (checker)` loop then probably has nothing to clear it and never exits. I will start `checker` from whether any blocks exist. Second, on a collision it sets `j = 0`. The loop's increment then skips element 0, so a clash with the first block goes unnoticed. Setting `j = -1` makes the rescan start at the first element.

Two tests should pin this down. One destroys everything at x 0.5 and spawns a single block with column 5. It checks that exactly one block appears at x 0.5. The other destroys every block and runs `SpawnBlock` for two blocks with column 0 in a task that must finish within 5000 ms. It checks that exactly two blocks exist afterwards, and the time limit catches the hang.